The menu and hiscore scripts have accumulated small bits of clutter, and they make the code harder to read and trigger compiler warnings. Event_Neu and Draw_Hilfe compute local copies of the menu origin that nothing uses. Hole_Vorschau loads the theme logo into a temporary before storing it. The scale factor scf is computed by turning an integer into a string and parsing it back into a float. Several divisions carry redundant casts, and Get_Spielzeit copies spiel_zeit into a local for no reason. I'd like these tidied so the code reads plainly, with no change to behaviour.

In Event_Neu and Draw_Hilfe, bx and by are assigned from rectMenu.x and rectMenu.y. They are never read again in the lines I can see, and they probably produce unused-variable warnings. Before I remove them I still need to check the rest of Event_Neu's body. Hole_Vorschau stores the loaded logo in UberDesign only to copy it into bmpVorschau[0], so I can assign it directly. The scf computation is the strangest: float.Parse(mass.ToString()) / 1024 round-trips an integer through text. Besides being wasteful, float.Parse depends on the current culture. An integer's string has no decimal separator, though, so it probably parses correctly anyway. Writing mass / 1024f does the same float division directly and avoids the string work entirely.

For sf, Screen.width / 768.0f is already float division, because the right-hand operand is a float literal. That makes the (float) cast redundant. I'll make the same change in GUIScript's layout setup and in the hiscore script, whose comment says it mirrors GUIScript.Init_HG, so the two stay identical. In MemorizeScript's Get_Spielzeit, the local time is just a copy of spiel_zeit. I can use the field directly in the hour, minute and second calculations, and the casts and modulo stay as they are.

The main risk is changing numeric results by accident. I have to keep the f suffix on 1024 in scf, because without it an integer mass would truncate under integer division. A small check should pin down that scf for a given mass, for example 984, still gives about 0.96. Get_Spielzeit should still format 3725 seconds as 1:02:05. Nothing else should need to change.